The mesh-building code in the CraftingDead namespace uses opaque local names such as num2 and num3 for the list count read right after vertices are appended. These names say nothing about what the value is. In the places where quads and triangles are pushed into the render and collider lists, the names make the index arithmetic for triangles and colTriangles hard to follow and check. I want these locals to have a name that says what they hold. The generated geometry, winding order and collider output must stay exactly the same.

Right now each face-emitting block adds three or four vertices to vertices or colVertices. It then reads the list's Count into a local and pushes indices relative to that count. A quad adds count-4, count-3, count-2 and then count-4, count-2, count-1, which makes two triangles sharing the first and third vertices. A triangle adds count-3, count-2, count-1. The locals that hold the count are called num2 for the render lists and num3 for the collider lists. The numbering hints at some ordering or relation between them, but the code shows none, and the names do not tell a reader that the value is simply the post-append vertex count.

The problem is readability only. Anyone checking the winding has to look back up to see what num2 or num3 means. I will rename every one of them to count. Each is declared inside its own block: the body of a render branch, or the body of an if (pGenerateCollider). That is why the same name can be reused in sibling blocks without a clash. I need to confirm that no enclosing scope in these methods already declares a local or parameter named count. C# rejects a nested declaration that shadows an outer local. The compiler will catch that, but I would rather check first. I am also choosing not to use more specific names such as vertexCount and colVertexCount. Each block reads the count of only one list, named on the line just above, so the plain name reads clearly and keeps the edits uniform.

I will not restructure this into a shared helper for adding a quad or a triangle, even though the repeated index pattern suggests one. That would change the code's shape and its risk profile. The goal here is purely to make the names clearer. Uses of a value called num (without a suffix), if there are any elsewhere, stay as they are, because I am only touching the count locals.

Behaviour has to be identical. Count is still read after the vertices are appended, and the offsets and their order do not change. The uv additions that follow in the first block are untouched. The collider path still depends only on pGenerateCollider.

A test should build a small mesh containing one quad and one triangle, both with and without pGenerateCollider. It should then check that the triangles and colTriangles index sequences match the expected relative offsets and that the vertex counts are unchanged. That pins the winding so a later refactor cannot quietly alter it.